When a book definition is saved to XML, a dynamic filter member whose id, dimension, hierarchy, hierarchy columns, dimension type or parameters contain an ampersand, a quote or an angle bracket produces XML that does not parse. Loading then fails. Members such as "R&D" should survive a save and reload with every attribute intact.

When the dynamic filters are written, each member's label goes through dFGlobals.XMLValue, but id, dimension, hierarchy, hierarchycolumns, dimensiontype and parameters are concatenated raw into the attribute text. A comment there even warns that those values must not hold quotes, ampersands or angle brackets. That is a rule that real member ids like "R&D" will break, and the result is a definition that cannot be loaded back. levelnumber and isleafmember are numeric or boolean and need nothing. The fix is to pass each text attribute through XMLValue, the same helper the label already uses. I would rather do that than sanitise values on input, and I'll update the comment. I expect ReadDynamicFilters reads the attributes through the XML parser, so entities should decode back to the original text, but that still needs a look.

The test should build a book with one workbook and one dynamic filter holding a member whose id is "R&D" and whose hierarchy columns contain a comma. It should round-trip the book through GetXML, fSetXML and LoadDefinition, then assert an empty ErrorMessage and that dimension, hierarchy, id and hierarchy columns come back unchanged.